When a set command on the DigiGas CDF panel finishes its delayed read-back, the buttons such as Set Auto Calib come back enabled from a timer thread and not the UI thread. Touching WinForms controls off their thread is unsafe and can throw or corrupt state. The delayed read-back should run on the UI thread. It should not queue requests once the panel is no longer running.

Today each set handler (auto calib, force calib, gas type, and probably filter type) creates a System.Timers.Timer with delayedRequestTime and hooks Elapsed to a DelayedRequest* method. Without a SynchronizingObject, Elapsed fires on a thread-pool thread. The handler then sets buttonSetAutoCalib.Enabled (or the force-calib buttons) and calls GetAsyncOpResult, and for force calib also GetForceCalib. Those calls add to the request queue from that worker thread. The fix I want is to set SynchronizingObject = this on every such timer, so Elapsed is marshalled onto the control's thread. That is simpler than wrapping each handler body in Invoke, and it fixes every timer the same way. Because the callback can still land after the panel has stopped, I guard the follow-up reads with IsRunning(). Re-enabling the button still happens either way, so the UI is not left stuck. I should check the filter-type timer and any other delayed timers the same way.

For the test I extend the existing set-commands test. I record the UI thread id, hook EnabledChanged on buttonSetAutoCalib to capture the thread on which it becomes enabled, and run the writes. Then I pump until it fires and assert that it was the UI thread.